Importing an AED data stick hangs if the device's event log (DEVOPLOG.BIN) ends partway through an entry, for example when it has a few stray bytes after the last complete record. The import never returns, so the application freezes and the user cannot get at any of the stick's data. The import should instead read the log up to the last complete entry, finish normally, and give the same result as an import of the intact stick.

The buffered reader under the event log parser tops up its memory stream from the file, then puts the position back to where it was and returns. It does this even when the last read produced nothing, meaning the file is exhausted. The few leftover bytes can never complete the requested read, yet HasData still reports data. A caller looping on HasData therefore asks again, gets the same answer, and spins forever. That matches the hang on a log with a partial trailing entry.

The smallest fix is in the reader itself. It should return normally only when it actually got bytes (len > 0). Otherwise it should move the stream position to its length, so the unusable remainder is skipped and HasData turns false. I could make each parser loop detect an incomplete entry instead, but the reader is where "no more bytes" is known. Every caller that loops on HasData then stops without changes of its own. The EndOfStreamException path after the loop should stay as it is. I still need to check that no caller relies on the leftover bytes still being readable after a failed top-up.

For the test, I want the existing sample-stick import test to cover this case. ImportSampleStick should take an optional action on the zip before it is saved. The test can then replace DEVOPLOG.BIN with the real log plus two zero bytes. The import runs in a Task with a wait, so a regression fails the test instead of hanging it. The imported data must still pass AssertSample. Afterwards I clear the record from the store and delete its folder, so the normal import that follows starts clean.